The key property setters on our entities (for this translation entity, ad_desktop_id and ad_language) always report a change, even when the value assigned equals the current value. Once the entity is attached, even a harmless same-value write to a key part goes through the change-tracking path that errors on key changes. Code that re-applies the same values, such as mapping or binding code, then fails or marks entities dirty for nothing. Assigning a property its current value should do nothing, and this should hold the same way across the business entities.

Today each setter on ad_desktop_id and ad_language unconditionally calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. The comments already note that changing a key part on an attached entity raises an error. Because nothing compares old and new values first, the error path is reached even when the value doesn't change. Outside the key case, a same-value write still goes through the Changing/Changed pair for nothing. The fix is to wrap the existing three-step body in a check that the backing field differs from the incoming value. The body itself and its comments stay as they are, so real changes are still tracked exactly as before.

For the int key, != is a plain value comparison. For the string ad_language, C# string != compares by value, so equal content with a different reference is skipped, which is what I want. One edge case is null. If the field holds a non-null string and null is assigned, the values differ, so the body still runs and SetValidValue(value, false) still throws. That behaviour is preserved. On a freshly created entity the field starts as null, and assigning null then passes the guard without throwing. That gap is minor. I'm choosing a guard in each setter over a shared helper so the generated-style pattern stays uniform with the other entities getting the same guard.

Tests should pin down three cases. Setting an attached entity's key to its current value neither throws nor marks it modified. A real change still raises the Changing/Changed notifications. Assigning null to an ad_language that holds a value still throws.